The shared HTTP client code has piled up sloppiness that makes it harder to read and search. There are misspelled names: a private cookie helper, a local holding the CSRF response, and the public CSRF token method, which is spelled `GetCsfrToken`. There are also throwaway names like `a` and `l`, unused out variables, pointless temporaries, casts that repeat a pattern match, and a catch block that only rethrows. Please tidy this up without changing behavior. Callers of the CSRF method should use the correct spelling, `GetCsrfToken`, from now on.

In the request-building code, the cookie helper is spelled `AddCookeis` both in its declaration and at its two call sites. `Uri.TryCreate` binds an `out var url` that is never read. In the send path, a local `response` exists only to be returned on the next line. The content-selection branch already pattern-matches `data is HttpContent dataContent` and `data is string dataString`, but then ignores those variables and uses `data as HttpContent` and `data.ToString()`. The `GetAsync`-style wrapper has a trailing `catch (Exception) { throw; }` after the `HttpRequestException` handler.

None of this is a bug, so I only want changes that clearly keep the semantics. A discard replaces `url`, and the helper becomes `AddCookies` in all three places. I use the pattern variables directly. For a string, `ToString()` returns the same value, so `dataString` gives identical content. I drop the bare rethrow: any exception that is not an `HttpRequestException` already propagates unchanged without it, and `HttpRequestException` is still wrapped in `LanromexAPIException`. I keep both `AddCookies` calls after `SetDefaultRequestOptions`, since they read the auth header key that call stores.

The public rename from `GetCsfrToken` to `GetCsrfToken` has to happen on the interface and its implementation together. Every caller elsewhere in the solution also needs updating, and I still need to check for those. The nearby files get the same kind of renaming: `a` becomes `featureIds`, `l` becomes `runLock`, and `authTokenLOT` becomes `authLifetimeToken`. In the auth POST path, storing the awaited result directly into `AuthData` keeps the rule that a throw leaves it null. Tests should confirm that:
- absolute URLs pass through unchanged and relative ones are appended to `BaseUrl`;
- `HttpContent`, strings and other objects each produce the expected request body;
- `HttpRequestException` still becomes `LanromexAPIException` while other exceptions keep their type;
- `GetCsrfToken` still returns the token.